The relocation code is harder to read than it needs to be, because several names say something other than what they hold. The list of files a move writes into the destination, and deletes again when the move fails, is called "validated", although nothing in it has been validated. Two file streams opened to re-hash the source and the copy are named as if they were hashes. The integration side spells out the receipt file name by hand and calls its snapshot of preexisting files "world". I want names that match their meaning, and one shared receipt name, with behaviour unchanged.

Today the move method declares several collections at the top: the lock streams, the source copies, and three string lists, created, dirs and validated, plus the createdDirs set. As the work goes on, each lock file opened with FileMode.CreateNew is appended to validated. So is each copy target, before any bytes are written, and so is the receipt once NewJson writes it. In the finally block, when the move was neither activated nor in recovery, validated is walked in reverse and each path that is still within the destination and still exists is deleted. Then the empty created directories are removed, longest path first. The list is only ever a record of what this call wrote. Nothing is checked against it.

The name validated therefore misleads. A reader could take it for the set of files that passed the length and hash check, and could then doubt whether a half-written file is cleaned up. The comments already have to explain that, by saying the lock files are "listed in validated so a failed move deletes them". The plain word for what the list holds is created, and a list by that name is already declared next to it. I fold the tracking into created and drop validated from the declaration. First I check that nothing else in the method adds to or reads created, so that merging them changes nothing for rollback. If created has some other use, this would not be a pure rename, and I would pick a fresh name instead. The comment over the lock loop then refers to created as well.

The second naming problem is in the source cleanup after activation. Two FileStreams are opened there: the original with FileShare.Read | FileShare.Delete, and the copy with FileShare.Read. Both are named ...Hash, but they are streams that get passed to SHA256.HashData, and the digests are compared to item.Hash. The near clash with item.Hash makes the condition awkward to read. I rename them sourceStream and copyStream. The share modes, the comparison and the retained counting for mismatches and IO or access errors all stay as they are.

On the integration side, RemoveMovedShortcuts builds the receipt path from a string literal and does not use LauncherRelocation.ReceiptName, which the move method uses when it writes the receipt. The two agree today, but if one changed, shortcut cleanup would quietly stop finding receipts. Using the shared constant removes that risk. I need to confirm ReceiptName can be reached from that class and holds the same value as the literal. The snapshot named preexistingWorld is a set of top-level file paths in the destination. It is taken so that only the "unins*" files the helper added are hashed into registrationFiles. Calling it preexistingFiles says that, and both places where it is read need the new name.

I considered going further, for example splitting the lock files from the copied files or restructuring the crowded declaration line. That would turn a naming cleanup into a change in behaviour. Reverse deletion order over one list is what the finally block depends on, so I keep a single list.

Since behaviour is meant to stay the same, the existing move tests should pass unchanged. A useful test makes a move fail after the lock files and some copies exist, for instance through cancellation or a verify failure. It then asserts that the destination holds no lock, copy or receipt files and no empty directories this call created, while a preexisting destination folder stays. A second test writes a receipt through a move and checks that RemoveMovedShortcuts still finds it.